The rights enumeration used by the accounting entry screens is referred to under several overlapping vocabularies: French names in some places, and names such as Mouse, Masked, Visible, WriteRight or IllegalRight in others, all meaning one of a few access levels. Readers cannot tell whether two names are the same level, and it is easy to compare against the wrong one. The code should speak one consistent set of right levels throughout the entry-rules code and its views. Each place must keep its current access behaviour for VAT codes, extra-accounting data and movement labels.

In this rules class the right levels are written as Lanlavik.Rights.RightType.Modification and Lanlavik.Rights.RightType.Invisibilite. Neighbouring classes spell the same ideas as Modif, Aucun, Mouse, Masked, Visible, WriteRight, ReadRight and IllegalRight. The shared vocabulary I am moving to is Update, ReadOnly, Hidden and None. Here that means Modification becomes Update and Invisibilite becomes Hidden. Every check in this file is an exact equality or inequality, so the translation is one-for-one. No comparison changes direction and no branch is added or dropped.

The call sites need care in three places. First, where the default VAT is initialised, InitialiserTVAMouvement runs only when both tvaResult and droitAffCodeTvaResult succeed and both equal the edit level. Second, the extra-accounting handling has two steps. The value is cleared straight away unless the display right equals the edit level. When it does, EffacerDonneesExtraCompta is called if rightsResult is null, failed, or is anything other than the edit level. Third, the VAT-code display method starts at the hidden level. It raises the right to the edit level in these cases: there is no AssujetissementId, or the company's assujettissement is anything other than NonAssujettie, or there is no company information at all, or any movement already carries a TVAId, where the loop breaks. Only after that does it consider read-only for opening-balance and OD journals. All of these keep their shape. Only the constant names change.

I could have kept the old members as aliases of the new ones and left this file alone. I prefer renaming the uses. Aliases would keep both vocabularies alive, and readers would still have to check which names are really equal. The point of the work is that one name means one level. The other files make clear that the mapping goes by meaning, not by spelling. Mouse maps to None. Masked and IllegalRight map to Hidden. Visible and WriteRight map to Update. ReadRight maps to ReadOnly. I need to check each use against what it means locally rather than search-and-replace.

One thing I notice is that the explanatory comments here still talk about Modification, ReadOnly and Invisibilite. They stay understandable, but they now name levels the code no longer spells that way. I should probably reword them to the new names so they do not drift from the code. The same goes for comments in the sibling classes that mention Modif and Aucun.

Other code has to move too. The movement-label rules, the entry-form view properties and the editions view properties already need the same translation. Any remaining reference to the retired names in the rest of the solution has to be found, probably by building and following the compiler errors if the old members disappear from the enum. Switch statements and serialized or persisted right values deserve a look. If anything stores these levels by name rather than by number, renaming could change what gets read back.

Tests should pin down behaviour, not names. Default VAT should be applied only when both rights are the edit level, and skipped when either is read-only or hidden. Extra-accounting data should be cleared when the entry right is missing, failed or not the edit level. It should be kept when display and entry both allow editing. The VAT-code right should stay hidden for a non-assujettie company whose lines carry no VAT code. It should become editable when a line already has a TVAId, and it should come out read-only on opening-balance and OD journals.